The two caches that remember which fire clips map to a custom sound, and which ones recently found none, are named `pos` and `neg`. Those names give no hint of what the dictionaries hold. One stores the resolved AudioClip for a clip id. The other stores the time a lookup failed so that a 5-second back-off can apply. I want names that say this directly, so the swap path and the invalidation on discovery are easier to read and maintain. Behaviour should stay exactly the same.

Right now the swap routine checks `pos` for a cached AudioClip keyed by clip id and returns it on a match. If there is none, it checks `neg`. That holds a realtimeSinceStartup stamp, and if the last failed lookup was less than 5 seconds ago it returns the original clip. Otherwise it calls LookupByClip, possibly rescans and looks up again. Then it records the result in one dictionary or the other. When a weapon gains new names, the discovery path removes the fire clip's entry from both so the next play rebuilds it. The logic is fine. The problem is only that `pos` and `neg` read like positions or negations, not cached hits and cached misses.

I'll rename them to `hits` and `misses`. That matches the local variable `hit` already used in the lookup and the wording of the nearby comments about clips that "found no custom sound". I considered merging both into one dictionary of a small struct holding the clip or a timestamp. But that changes the control flow and the removal logic, which is more than a readability fix calls for. Two plainly named dictionaries keep every branch identical.

Both fields are static readonly and private to this class. Their uses are the declarations, the paired Remove calls on discovery, and the TryGetValue and assignment sites in the swap path. All of these need updating together, and I should search the rest of the file in case another reference exists. No types, values or the 5-second window change. Any existing test of swap caching should pass unchanged. The useful checks are that a cached hit is returned without a rescan, and that a miss suppresses lookups for under 5 seconds.